Working with an entry's credentials from outside means reaching into its Credentials object directly, one field at a time. There is no single place that gives the connection string or private key, returns the credentials an entry logs on with, tells whether a resolve mode actually resolves, says whether a credential kind is supported, or says which kinds keep a password history. The credential manager should answer these questions so callers and tests can rely on one answer.

Right now the credential manager only builds a descriptor key from the connection type and sub-type, plus the lookup it already has. Everything else goes straight to connection.Credentials. The connection type manager is getting a similar set of static accessors, and the tests now drive host, port and credentials through managers instead of descriptors. The credential side needs the same kind of surface. I'm adding get/set pairs for ConnectionString and PrivateKey, which now live on CredentialsConnection. GetResolver returns a plain CredentialResolver over the entry's own credentials. The fixed choices (personal, none, inherited and the rest) have their own resolver classes, so this one deliberately covers only the stored credentials. ResolveCredentials takes the full parameter list callers will expect, but for now it just returns that resolver. I keep the signature wide so later resolving logic does not break callers.

IsResolving treats every mode except Default and NoInheritance as resolving. IsSupported looks up the descriptor with the existing Find and returns false when it is null, before asking SupportManager. A missing kind must answer false, not throw. SupportPasswordHistory is true only for Default and Undefined, the kinds that keep their own password. Tests should cover a round trip of connection string and private key, IsSupported returning false for an unknown sub-type, and the IsResolving and SupportPasswordHistory truth tables.